The table-management class in IDGenerator has collected clutter that makes it hard to read and review. A private method name is misspelled as "Retreive". Some `try`/`catch` blocks only rethrow. Strings are lower-cased twice, or a literal is upper-cased only to be lower-cased again. Statements end in stray double semicolons, and commands have vague names like `sqlCommand1`. I want this class cleaned up so its intent is obvious, with observable behaviour unchanged: same SQL issued, same exceptions propagated, same case-insensitive handling of table and column names. The existing tests must keep passing.

The `Table` class works but reads poorly. `AddColumn` maps VARCHAR to nvarchar and TEXT to ntext by comparing `columnType.ToLower()` against `"VARCHAR".ToLower()` and `"TEXT".ToLower()`. Those literals contain no characters that depend on the current culture, so plain `"varchar"` and `"text"` give the same result. `RemoveColumn` lower-cases `columnName` with culture 1033, assigns it back, then lower-cases it again inside `Columns.Remove`. The second call alone is enough. When checking whether the table exists, each name from `GetTablesNames` is lower-cased again, but that method already stores every name with `ToLower(new CultureInfo(1033))`. Comparing directly against `_TableName.ToLower(new CultureInfo(1033))` is equivalent.

Several `try { ... } catch (Exception e) { throw; }` blocks do nothing. There is one around the ALTER TABLE path and one wrapping all of `GetTablesNames`. A bare `throw` keeps the stack trace, so removing them changes nothing except dropping an unused-variable warning. In the ALTER path, `connection.Close()` is only reached on success either way, so that stays as it is. I'm leaving the `try` in `RetreiveTableColumns` alone because it is not a pure rethrow I can confirm here. The explicit `as DbCommand` cast on `connection.CreateCommand()` in `GetTablesNames` is unnecessary. The stray `{ }` scopes around the reader and the table-name add only add nesting.

For naming, I'm renaming `RetreiveTableColumns` to `RetrieveTableColumns`. In the OrgSource bookkeeping, `sqlCommand1` becomes `countCommand` and `sqlCommand2` becomes `insertCommand`, so the count-then-insert flow is readable at a glance. I'm also dropping the double semicolons after the `QuoteName(dataColumn.Value.ColumnType)` concatenations. I'm deliberately not touching the existing comments, which note that the duplicate check is keyed on `_TableName` while the insert stores `sourcename`. Changing that logic is a separate discussion and outside a cleanup.

The method is private and static, so I considered leaving the typo to avoid churn. However, the test reaches it through reflection with `GetMethod("RetreiveTableColumns", ...)`. A rename the compiler can't check is exactly the kind that silently breaks, so the test string has to change at the same time. Otherwise `GetMethod` returns null and the test fails with a NullReferenceException rather than a clear message. While I'm in the neighbouring files, the same rethrow-only pattern in `MoveNext` can go. The loop in the command-execution code can read `commandData.CommandText` directly instead of going through an intermediate variable. In `GetValue`, dropping the culture-1033 lower-casing of `fieldName` before comparing to `"name"` makes that check case-sensitive. I still need to look at whether every caller passes the field name already lower-cased before treating that as a pure cleanup.

Edge cases to keep in mind: a null `columnType` is still guarded before `ToLower`. A mixed-case table name still matches an existing table, because both sides end up lower-cased with culture 1033. `RemoveColumn` with a mixed-case name still removes the lower-cased key. The reader in the count path is still closed before the insert runs, which matters on a connection that does not allow multiple active result sets.

Tests should pin down behaviour rather than structure. `RetrieveTableColumns` on `Items` should still report a length of 30 for `title`. Creating a table whose name differs only in case from an existing one should take the ALTER path, not CREATE. `AddColumn` with "VARCHAR" or "Text" should yield nvarchar or ntext. `RemoveColumn("Title")` should drop the `title` entry. An exception from the ALTER TABLE command should still surface to the caller.